The eighth colonist type (index 7) is meant to be a one-of-a-kind unit, but the aliens menu sells it like any other type, up to 300, and a x10 or x100 press buys many at once. A press of any amount should now buy at most one, and charge neu and colonists once. Separately, the per-type production figure shown for large colonies or multipliers can come out wrong because the product is squeezed into 32 bits.

In the buy loop, each unit is bought only while three conditions hold: enough neu for the current step cost, enough colonists of the selected colour in alienTotal[pageNum], and colony[type] + 1 <= 300. The loop stops at the first unit that fails, so x10 and x100 can partly succeed. Nothing in that loop treats type 7 differently, so it can be bought repeatedly. The simplest fix is a fourth condition that fails when type is 7 and colony[7] is already above zero. Because the loop stops at the first failure, a x10 press on type 7 buys exactly one, pays nextCost and alienCost[7] once, and leaves neu and colonists alone after that. I keep it inside the same per-unit check rather than capping amount up front, so a save that already holds several type-7 units simply can't buy more and isn't changed. The comment needs to say four limits now. A test should start from colony[7] = 0, press x10 on that button, and check that colony[7] is 1 and alienTotal[0] dropped by exactly cons.alienCost[7].

In the refresh code, colNps[i] is colony[i] * GetMulti(i) cast to uint, so a large product can wrap around. I want to widen both operands to ulong before multiplying so the product is done in 64 bits. colNps probably needs to be a ulong array for that to compile, and the code that reads it still needs a look.